The PQS enums lack several values that other AI action and scoring code now needs. Missing are sight, distance and block filters, a standard-result distance factor, a center-point check point and a fixed north direction. A "Circular" spelling for the circle grid shape is also wanted. Without these values, node configurations and code that rely on them cannot express those options.

Today PQSGridShape has only Circle and Rect. PQSFilterType stops at CheckInRVO = 12, PQSDistanceFactorType at OriginalFollowSlot = 4, PQSCheckPointType at MainCharPos = 3, and PQSDirectionType at DynamicDir = 7. Related action parameter classes are gaining fields such as aimTargetType, which is typed as BBParameter<PQSDistanceFactorType>, along with Point, dynamicAngle and intersectRadius. So the enums need matching members before those options can be chosen. I append each new member with the next explicit integer (13–15, 5, 4, 8) rather than inserting or renumbering. These enums are probably serialized by value, so existing numbers must not shift.

For the grid shape I add Circular as an alias equal to Circle, not as a new value. Both names then map to 0, and no second circle case is needed in switches. One side effect: converting 0 back to a name may give either alias, so any code that parses or prints the name still needs a look. Tests should pin the numeric values of the new members and confirm that Circular == Circle.